Per-player stack values under the "Stack<i>" and "StackM<i>" PlayerPrefs keys are saved as strings in some places and read as integers in others. Readers that expect a number fall back to their default instead of the saved value. These keys should be stored and read as integers everywhere, so that every screen shows the same saved stack and meet values.

In this slider script, when a player is selected I read "StackM"+StackNI and "Stack"+StackNI with PlayerPrefs.GetString, then int.Parse the result into MtSlider and StSlider. Other code writes these keys through SetString, while readers such as StackBar and the score tally use GetInt. A key saved as a string probably doesn't read back as that number through GetInt. The fix is to make integer storage the single convention. The writers in UserDSave and the load routines switch to SetInt, and every reader except the two GetString reads in UserDSave, this one included, switches to GetInt. I keep the ToString-then-int.Parse shape here because StackM and StackN are string fields and may be used elsewhere. Converting every field to int would be a larger edit.

One edge case: GetInt returns 0 for a missing key. With GetString, a missing key gives an empty string, and int.Parse throws on that. So an unsaved player now sets both sliders to 0 and no longer throws. Existing installs that already hold string values will probably read them as 0 until the next save. A test should select a player whose keys were saved with SetInt and check that both sliders show the saved values. It should also check a player with no saved keys loads at 0.